Several query methods in the FE.BLL layer store the result of BD.retDadosTabela in a local DataTable only to return it on the next line. This adds noise. The methods should return the query result directly, keeping the same SQL, results and error handling, so the code is easier to read.

Right now two methods in this class build or hold a SQL string and call BD.retDadosTabela. Each assigns the result to a local named dt and then returns dt. The local is never checked, changed or logged, so it is a temporary with no purpose. The same habit appears elsewhere in the codebase: a hash string in the configuration DAL and a serialized JSON string in FE. I am cleaning those up in the same pass so the style stays consistent.

The fix is to return the call's result directly inside the existing try blocks. I am not reorganising anything else. The SQL text stays identical, and so do the catch clauses, the one that takes Exception ex and the bare one. Behaviour should not change, because the return value and the exception paths are the same. No new test is needed beyond confirming that existing callers still get the same DataTable and that exceptions from retDadosTabela still reach the same catch handling.